The generated protobuf serializer partials do not compile against the protobuf-net version this project references. Every varint field header is written with `WireType.Varint`, but that library names the varint wire type `WireType.Variant`. The whole `ProtobufSerializer` class fails to build, so no message can be sent or received. I want these files to build against the library we actually ship. The bytes on the wire must stay exactly the same: the same field numbers, the same varint encoding, the same always-written and `Specified`-guarded fields. The server contract must not shift.

Right now each `Write` overload in this partial of `ProtobufSerializer` calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`, `WriteInt64` or, in sibling files, `WriteBoolean`. That pattern covers the always-written fields like `UserGuid`, `TargetGuid`, `WorldId` and `Result`. It covers the `Specified`-guarded ones like `WorldIdSpecified`, `ServerPortSpecified` and `RedPointSpecified`. It also covers the per-element headers inside the unpacked repeated loops for fields 4 and 5. The referenced protobuf-net exposes the varint wire type as `WireType.Variant`, so every one of those references fails to resolve.

The cause is a name mismatch only, not a behaviour problem. The code intends the varint wire type everywhere. Its own comments confirm that: field 1 gives tag byte 0x08 as (1 << 3) | 0, and a negative int32 is sign-extended to ten bytes. So the fix is to use the library's name for the same wire type.

I considered a few alternatives. Upgrading protobuf-net to a release that spells it `Varint` is the obvious one. But these serializers use the static `ProtoWriter.WriteFieldHeader(..., writer)` and `ProtoWriter.AppendExtensionData(obj, writer)` style, and a newer library probably reshapes that API. That would turn a rename into a rewrite of every generated method. Writing `(WireType)0` would compile too, but it hides the intent and reads worse than the named member. An alias can't be added to an enum I don't own. Renaming to `WireType.Variant` at each call site is the smallest change that keeps the code readable and the output identical.

On edge cases, since the same wire type is used, the tag bytes don't change. So the existing comments stay accurate: WorldId -1 still costs ten bytes, three values of 1 in `ShenShiTuTengTime` still cost six bytes, and an empty list for field 5 still writes nothing. The guards on the `...Specified` flags, the null checks on sub-messages and the trailing `AppendExtensionData` call are untouched, so presence semantics and round-tripping of unknown fields carry over unchanged. I must not convert anything to packed or zigzag encoding while I'm in here. That would alter the wire format.

The same rename is needed in every other partial of `ProtobufSerializer`, whether it uses the fully qualified `ProtoBuf.WireType` or `global::ProtoBuf.WireType`. Otherwise the class still won't build. One of those files also has a read path calling `Read(null, b)` for `FindRewardUnit` elements. Once the build gets that far, that call is ambiguous among the `Read` overloads, so it needs an explicit `(global::Shark.FindRewardUnit)null` cast. After the rename I should search the whole project for any remaining `WireType.Varint` and build again to confirm nothing is left.

A test should pin down the byte output, not just compilation. Serializing a message with field 1 set to 300 should give 0x08 0xAC 0x02. A message with WorldId -1 should produce a ten-byte varint for that field. A repeated int64 field holding three 1s should give 0x20 0x01 three times. Unset `Specified` fields must be absent, and zero-valued always-written fields like `bFlag` false must be present. Serializing and deserializing these messages back should also round-trip, including any extension data.